The KMPlotFrm designer partial declares many Friend WithEvents control fields that no code seems to use any more. These include generic names like panelNc113, labelNc68, headingLine9, headingUnderline16 and tabPage3. They clutter the form's field list and expose controls to the whole assembly for no reason. Each one also looks like a place where handlers might be wired. I want these dead declarations gone so the form's surface shows only the controls that are really referenced. The form must still compile, and its layout and behavior must stay the same. Sibling plot forms get the same cleanup.

The partial class for KMPlotFrm declares its controls as Friend WithEvents fields. The doc comments next to them spell out what that costs. Friend makes each control reachable from any code in the same assembly. WithEvents lets handlers attach through Handles clauses, and assigning a new control to the field moves those handlers over. Among the fields with meaningful names, like btnFailureSymbolsFormat, spinCensorSymShift and checkXRefValsLabel, sit many with generic designer-style names. These include headingLine9, headingUnderline16, panelNc22, panelNc113, panelNc121, panelNc124, panelNc162, panelNc163, panelNc6, panelNc12, labelNc37, labelNc39, labelNc62, labelNc68, labelNc69 and tabPage3.

Those generic ones are probably layout-only: panels that group controls, labels with static text, heading lines and underlines. Nothing needs to reach them by name. Keeping them as Friend WithEvents fields makes them look like a real part of the form's API. It also invites someone to hang a Handles clause on them. The same pattern shows up in the sibling plot forms, which get the same trim, so this is a cleanup across several forms rather than a one-off.

The lighter option would be to keep the fields and drop them to Private, or drop WithEvents. That still leaves names nobody reads. I would rather remove the declarations outright. I won't touch the meaningful fields. They are the ones with handlers or that the form's logic reads and writes, and renaming or removing them would break references and Handles clauses. That is exactly the risk the doc comment warns about.

The main edge case is whether each removed name is really unused. Before deleting, I need to search the whole class and assembly for each identifier. That covers Handles clauses naming it, code-behind that sets Text or Visible on a label, and any other form reaching in through Friend access. The InitializeComponent body matters most. It probably creates these controls, adds them to parent Controls collections, and sets their properties through the field names. Those statements have to become local variables or be removed along with the field. Otherwise the build fails on undeclared identifiers.

If a panel or label still has to exist on screen, I should keep the visual element and only change how it is referenced, as a local inside InitializeComponent. Deleting the control would change the layout. tabPage3 deserves extra care. A TabPage that is removed entirely would drop a tab, so I need to confirm whether it is still added to a TabControl. tabPage4Alt and tabPanel3 stay declared, so the nearby structure is not all going away.

For verification, the project has to compile with no unresolved names. That confirms no Handles clause or code reference pointed at a removed field. Beyond that, a test or manual check should open KMPlotFrm and confirm it looks the same as before. The same tabs, headings, labels and grouping panels should appear in the same places. Every remaining handler, such as the symbol-format buttons and the reference-value checkboxes, should still fire. If there is a UI smoke test that builds the form and counts tab pages or checks control visibility, that is the right place to pin this down.